The payslip prints each employee's designation into the page exactly as stored. A designation containing characters such as "&", "<" or quotes garbles the payslip layout or shows the wrong text. The designation should appear literally, just as the employee name already does.

The payslip builder assembles HTML by concatenating DataRow values into a StringBuilder. The employee-name cell already passes through HttpUtility.HtmlEncode, but the designation cell appends dr["Designation"] as is. The browser therefore reads any markup-significant characters in a designation as HTML. A value like "R&D <Lead>" could swallow the rest of the row or break the table. I'll wrap the designation in HttpUtility.HtmlEncode(dr["Designation"].ToString()) so it matches the name cell next to it. The same designation field is being encoded in the profile, checklist, assignments and leave screens, so the output stays consistent across pages.

Encoding when the HTML is built is better than cleaning the value on save or in the data layer. Stored designations stay intact, and screens that already encode will not show them double-encoded. A DBNull designation becomes an empty string through ToString, so nothing changes there. A test should render a payslip whose designation contains "&", "<" and a quote, and check that the text shows up literally inside its cell with the table and page-break div unbroken.